The interactive console harness can press keys, invoke component methods and read UI state, but it cannot change anything outside the local player's own view. That leaves whole screens untestable: clan lists, other players' profiles, battle history and replays with taunts, time-gated features, and battles with particular units on the board. I want console commands for these: clock, gamestate, player, clan, join, replay and spawn. Commands that need the local player's id should accept "me". The startup help text should list every new command with its arguments.

Right now the harness builds the scene, runs one frame and then reads commands in a loop. The dispatch switch covers input (`frames`, `press`), reflection on scene objects (`invoke`, `inspect`), UI reads and writes (`label`, `value`, `set`, `call`, and the rest), `mappings` and `visible`. Anything else gets "error: unknown command". Each of these acts on what is already in the scene. Nothing creates data that would normally come from other players, the server's clock or a finished match, so screens that depend on that data always come up empty.

I could try to reach these through `invoke`, but it works on Object.Component.Method paths in the scene. What I need lives in static or singleton services: `ServerAPI_Time`, `GameState.Switch<T>`, `ServerAPI_Clan`, `Clan.GetClan`, `PlayerCache`, `PlayerBattleHistory`, `BattleManager`. Several steps also have to be followed by frames before they take effect, for example saving a player or letting a clan request complete. So I'll write dedicated commands. `clock` and `gamestate` are short and fit directly in the switch. The five commands that build world data get their own `World` method, which keeps the main switch readable and lets me replace "me" with the default player's id in one place.

`clock` adds the given seconds to `ServerAPI_Time.Offset`, parses them with the invariant culture, and prints `TimeManager.Now` so the caller can confirm the time moved. `gamestate` looks the type up with `Assembly.GetType`, so it probably needs the namespace-qualified name. It rejects any name that doesn't resolve to a `GameState` subtype, then calls the generic `Switch` through reflection, because the type is only known as a string. `player` calls `LoadOrCreate`, sets an alias (the remaining words, or the id if there are none), adds the player to `PlayerCache`, and runs a frame on each side of `RequestSave`. `clan` goes through `ServerAPI_Clan.CreateClan`, runs two frames, and reports either the new clan's id or "clan not created". `join` uses `Clan.Management.Join`.

`replay` is the most involved. It builds a `BattleReplayData` that starts five minutes before the current server time. Each side is a `BattleReplayPlayerData`; when the id equals `AIPlayerId`, the first local AI opponent's id fills the second constructor argument. Both sides get the default player's first owned card as the cards they used. Optional `taunt@player@seconds` words become `TauntCommand`s offset from the start time. After saving, I reload the history for the default player so the history screen picks up the new entry. `spawn` needs a running `BattleRoom` and throws if there is none. It names the spawned entity's display object so that the path commands can find it afterwards.

Edge cases: missing arguments will throw on the index. So will bad numbers and unknown ids such as an unregistered clan. Whether the read loop catches those and prints them as errors still needs a look. "me" is substituted before any parsing, so a player literally named "me" can't be created. `spawn` passes `words[1]` for two consecutive integer parameters; I should check what those two parameters mean before relying on it. The help text also has to grow from two lines to four so that every command and its argument form are listed.

Tests should check that `clock` moves the printed time by the given amount and that `gamestate` reports the new state's name and rejects an unknown one. They should check that `player` then `clan` then `join` produces a clan whose member list shows the alias. A replay with a taunt should appear in the battle history with the stored scores. `spawn` should fail outside a battle, and inside one it should create an object that `inspect` finds by the given name.